A toggle can report done too early, or never. When a tab's enter or exit activator finishes at once, the toggle's bookkeeping breaks. A request that changes nothing, or asks for an index out of range, also never reports back. Callers chain on this completion, so the toggle should report exactly once, only after every exit and enter it started has finished, and at once when there is nothing to do.

Today the toggle's OnActivate resets toggleCount to 0. It then calls Activate(OnDoneToggling) on the old index's onExitIndex and the new index's onEnterIndex, and increments the count only after each call. If an activator completes synchronously, OnDoneToggling runs before its increment and probably sees the wrong count, so the toggle can finish before the slower side reports. Requests for the same index or an index out of range are silently dropped, and when neither an exit nor an enter is started, toggling is left set with nothing to count down. The caller's callback never fires.

I'll start the count at 1 as a guard for the start itself, increment before each Activate, and release the guard with a final OnDoneToggling(this). Completions that happen at once can then never drain the count early. When not toggling and the request is a no-op, I call Complete() directly. Activators that never completed, such as Act_StartUI and Act_SingleSound, would now hang a toggle, so they need a Complete() call. The test should cover a tab that moves instantly while the other tab is still sliding out, checking that done waits for the slow tab. It should also check that closing the instant tab alone reports at once.